In the warehouse document type editor, ticking "opening balance" forces income and external on and locks both. Unticking it leaves them locked, so the user must reopen the form to change them. They should become editable again once opening balance is cleared.

Today chb_czy_bo_CheckedChanged has only a branch for the checked state. That branch clears kitting and inventory, sets chb_czy_przychod and chb_czy_zewnetrzny to checked, and disables both. Nothing runs when the box is unchecked, so the two controls stay disabled. The comment above the handler even records that as the behaviour. The fix is an else branch that sets Enabled back to true on both controls, and the comment must change to match. I leave their Checked values alone, because the user probably wants to keep income and external ticked and adjust them from there. Kitting and inventory were never disabled, so nothing needs restoring for them.

A test should pin two paths. The first is check, then uncheck, with both controls enabled again. The second is choosing kitting while opening balance is set. That probably unchecks chb_czy_bo through the kitting handler and so reaches the same else branch, but the kitting handler still needs a look to confirm it.